The warehouse tests open windows from the main menu by copying the same steps each time: wait for the main menu, tap a button on its bar, wait for the window, then fetch the window again. The equip test, the rifle-details test and the drone helper each repeat these steps, and they keep looking the warehouse up again later on. This makes the tests noisy and easy to let drift apart. Opening a window from the main menu should read as one step that gives back the window, and later lookups should use that window. The tests' behaviour and failure messages should stay meaningful.

Today three places in this test file reach a window from the main menu by hand. The equip test, the rifle-details test and the OpenDrones helper each wait for GameStart.Shown(HudType.WinMainMenu), press a child of "Root/BarPanel/Grid/" found by button name, and then wait for the target window. The equip test and the rifle-details test fold the window check into the same RunUntil as the bag check, so one predicate tests both that NewWinWarehouse is shown and that Item(9001) and Item(1), or Item(9002), exist. Later they call GameStart.Shown(HudType.NewWinWarehouse) again to find the WeaponsPanel or the UIDetailsPanel. OpenDrones does the same dance for UAVButton and WinUAV and ends up with its transform.

The need is to remove the duplication. I want a static helper that takes the button name and the HudType and returns the UIBaseWindow once it is shown. The waits stay the same: RunUntil on the main menu, with the "no main menu" message kept; Press on the bar child; then RunUntil on the window. The window-not-shown message gets built from the HudType, as window + " is not shown". This replaces the drone window's own "no drone window" wording, which is fine because the enum name still says which window is missing. The helper returns GameStart.Shown(window) once the wait succeeds.

I could also add a helper that opens the warehouse and waits for given items. But the item checks differ between the tests, and the drone window needs its own wait for the TabPanel grid to fill. So the shared part really is just main menu to window. Splitting the combined predicate into two waits is close to equivalent. The only difference is that a failure now names which step failed, either the window not shown or "the bag is not listed". That is an improvement.

Holding the returned window in a local and calling GetComponentInChildren on it assumes the warehouse window object stays the same for the rest of the test. Nothing in these tests closes or reopens it between the open and the lookup, so that should hold. Before, the lambda inside the details RunUntil looked the window up on every try. It now captures the local instead, which is the same object as long as the window is not rebuilt. That assumption probably holds, but it is worth keeping in mind if a test starts hiding and reshowing the window. In OpenDrones the transform is taken once, just as before, and the wait for "Manager/TabPanel/Grid" to have children stays in place.

While I am here, the header comment's wrapping is uneven, with a short line after "the vest". I will reflow it to the same width as the other lines without changing its words. Nothing outside this file needs to change for this refactor. GameStart.Shown and GameStart.Press are used exactly as before.

A test here pins down behaviour rather than the helper itself. The equip, details and drone flows must still pass with the same assertions on labels, equip state and merges. If the main menu or a window fails to appear, the failure message should name that step, so that a broken menu button is not reported as an empty bag.